Programming a firmware file whose first program is under 128 bytes does not come out right. When the device refuses a block, programming simply carries on as though it worked. A refused write should stop programming and be reported as a failure, and short programs should load correctly.

In ProgramFromFile and the sector write path, each 256-byte block and the final partial block go to Write, but its return value is ignored. A refused block just moves on to the next address. I will check each result and set Connected to false on failure. The while loop already tests Connected, so it stops at once, and I guard the final write on Connected too. I prefer this over throwing because it reuses the existing stop condition. The test expects "Write Failed." in Status, and I still need to confirm where that text gets set. In HexToBinary, once a program's bytes are copied, j is reset to count instead of i. That is probably what breaks a short first program.

Both readers open a FileStream and never close it. Parsing and then programming the same file can then hit a held handle, so I will declare them with using. The test builds a hex file that drops lines 5 to 20 of the firmware, so the first program is under 128 bytes. It checks that this file programs and verifies. Then WriteProtect(5) makes the device refuse a block, and the test asserts the status text and that verification fails.